Three test classes each repeat the same dozen lines to start a player while its address lookup fails, wait until the lookup has been asked twice, and then bring the collector back. The copies can drift apart and clutter the tests. Each test should express this setup in a single step.

Today each of these tests does the same thing by hand. It reads `Player.Lookups` for the lookup host and sets `Backend.Server.State.CollectorDown` to true. It then starts the app and asserts that `player.Host.WaitFor` sees at least two more lookups, failing with "the failed lookup was not asked again". A finally block resets `CollectorDown`. Only the app type and the lookup host differ between copies: a literal host in one class, a `Logger` field in the others. That makes one static helper on `Player`, taking the app `Type` and the host string, the natural form. A base test class is not, since the tests live in separate classes and the helper belongs beside `Start` and `Lookups`.

The helper has to return the started player from inside the try. It also has to keep the finally, so the collector comes back even when the assertion fails. Otherwise the shared server state would leak into later tests. Once no test counts lookups on its own, `Lookups` can become private. The first test file then no longer needs its `TestSupport` using directive, which should still get a look. The existing tests, still waiting for the DONE post and checking `myIp`, pin down that behaviour is unchanged.